The grid web part mishandles several things. A table or key column whose name contains a space or a "]" breaks the delete statement. A delete request posted back is still carried out when the delete link is switched off. The per-column filter field list gets out of step with the columns when filterable and non-filterable columns are mixed. Each of these needs to behave correctly.

Today DeleteEntry builds "DELETE FROM {0} Where {1} = @uniqueValue" by pasting DataSource and uniqueColumn.Name straight into the text. A name like "Unit Price", or one containing "]", produces invalid SQL. I'll wrap both in brackets and pass them through DBTools.QuoteName, the same treatment the record dialog's UPDATE and INSERT get. The rules tests show the intended form: "x]y" becomes "[x]]y]", so QuoteName probably doubles closing brackets. Simply adding brackets without escaping would still break on a "]". The postback handler also acts on any "DELETE:" event argument. I'll add ShowDeleteLink to that condition, so a hidden delete link means no deletion, whatever argument comes back.

The filter list is meant to hold one slot per column, since the non-filterable branch adds a bare "," "for correct initialization". The filterable branch instead puts a comma in front only when the string doesn't already end in one. After a non-filterable column it adds no separator, so the slots drift depending on column order. I'll make the filterable branch append the name followed by ",", so every column contributes exactly one comma-terminated entry. Whatever reads filterFields still needs a look, to confirm it expects that trailing-comma layout. Tests should cover deleting from a table or key with a space or bracket in its name, and ignoring a delete argument when ShowDeleteLink is off. They should also check filter alignment for a mixed column set.